When a package import adds a new revision to a document that an earlier package export had locked, the lock is not cleared. The document keeps its lock ID and the package-name property. Its change state (modified time and full-text update time) also does not show the revision. A revision should release the package lock and advance the change state, so later exports see the document as changed.

The existing revision test imports package P1, then imports P2 over the same documents, and only checks that each document's size matches the new content. It never sets up the situation an export creates: a document locked for a package. So nothing checks what a revision does to that lock. The importer's revision path probably writes new content but leaves LockID and the AMDocumentPropertySet._LOCKPACKNAME property alone. It probably also does not bump the timestamps that GetDocumentChangeState reports. The fix belongs in the importer's revision handling, which I still need to open. It should clear the lock fields there, not rely on some later unlock step that an import never runs.

For the test, I lock the first document the same way the exporter does, by calling PackageExporter.LockDocumentForPackage with the document's GlobalID. Then I record its change state before the P2 import. Afterwards I assert that LockID and the lock package name are null, and that both Modified and FTUpdated are strictly later than before. Only the first document is locked, which keeps the test focused. The size check on all documents stays as it is.